The soul change (魂变) and artifact (神器) windows open from the main menu, but they show nothing. The main game object never hands either module its root. It never sends their window events to them. It never passes on the server's answers for souls (5501/5502) or artifacts (7101/7102). The login's showWing setting is also ignored, so the soul window cannot keep the player's wing preference. The main loop should wire both modules in the same way as the existing ones, so that players can view and change souls and view and upgrade artifacts.

HxMain.init builds a fixed array of every logic module's instance() and sets each one's "root" field to MainMc. The view-event dispatcher picks a module by the node name with a chain of Runtime.eq checks, ending at "GameContainer". The server-message dispatcher matches HxMessageCode values and calls each module's handler, ending with the point-hero codes. HxSoul and HxArtifact appear in none of these three places. Their windows can be opened, but they never get a root. "SoulChange" and "Artifact" events fall off the end of the chain, and replies to 5501, 5502, 7101 and 7102 are dropped. The login handler reads the server data but does nothing with showWing.

The fix follows the pattern already there. I add HxSoul.instance() and HxArtifact.instance() at the end of the modules array so both get MainMc as root. They go at the end because order there probably only affects the order of instance() calls. In the event chain I add a "SoulChange" branch to HxSoul.event_in and an "Artifact" branch to HxArtifact.event_in. The node names have to match what the views send. "SoulChange" matches the window's view name, and I should check that the artifact view really uses "Artifact" and not "Artifacts".

In the message dispatcher, D_GET_SOUL and U_SOUL_CHANGE both go to HxSoul.D_Soul. The second argument is true only for U_SOUL_CHANGE. D_Soul uses that flag to keep showing the soul just changed instead of jumping back to the server's index. D_GET_ARTIFACT and U_ARTIFACT_UPGRADE both go to HxArtifact.D_Artifact with just the data, because an upgrade answer is simply the state again. These four codes are new constants in HxMessageCode, and their values don't clash with the existing 72xx codes.

For showWing, I set HxSoul.instance().showWing from Reflect.field(_data, "showWing") with Runtime.toBool, just before the login data is forwarded to main_php_out. The field defaults to true. I still need to check what toBool does with a missing field. If it yields false for null, older servers that don't send showWing would hide the wing. If that happens, I should guard with Reflect.hasField so the default of true stays.

There are a few edge cases. Both modules' event_in ignore everything but "Hide" until state has arrived, so an early click before 5501/7101 returns is harmless. A failed answer (non-zero code) leaves the soul state unchanged, so the dispatcher only needs to route the message. I also want to be sure no earlier branch in either chain already matches these names or codes and steals them. Since the new branches are appended after the last one, an overlapping earlier match would win.

Tests should open the soul window from the menu's second row and check that the role's own soul is shown once 5501 arrives. They should check that clicking a head switches souls and that a change (5502) keeps the changed soul shown and charges the player. For artifacts, opening the window should bring the phase and balls, clicking an artifact and a ball should show its attributes, and upgrading with no stone and auto-buy off should give the notice. A login test could pin the case where showWing is false in the server data.